The follow camera throws a null reference whenever MasterAudio cannot play the "player_movement_loop" sound. This happens when the sound is missing or its voices are used up. The exception first fires in the setup that starts the silent loop. After that it fires every LateUpdate while the movement sound is enabled. The camera should keep working without that sound. If the loop could not start, the camera should simply try again the next time it is moving. It should not spam exceptions or break its own update.

Right now the setup code calls MasterAudio.PlaySound3DAtVector3 for "player_movement_loop" and stores the result in _movementSoundLoop. It then sets ActingVariation.VarAudio.volume to 0 without checking the result, so that line fails if the play call returned null. Later, in LateUpdate, once playMovementSound is true, two things dereference _movementSoundLoop.ActingVariation.IsPlaying. One is the stop check for speeds below 0.02 and the other is the restart check for speeds above 0.02. The restart branch also replays the sound and writes to the result, again unchecked. So a single failed play leaves a null field, and after that the method throws every frame.

I'd rather not bail out of the whole sound block when the field is null. I also don't want to cache "sound unavailable" as a state. A null field should mean the same as "not playing". With that, the stop branch only runs when there is a loop that is actually playing. The restart branch runs when the loop is null or stopped and the camera is moving faster than 0.02, so it retries naturally. After each play call I only touch the volume and call Play when the result is non-null. The setup path gets the same guard.

The volume update further down in LateUpdate probably also touches _movementSoundLoop. That code still needs a look to confirm it won't dereference a null loop. A test should drive the camera with the sound unavailable and check that nothing throws while it moves and stops. It should also check that a loop gets started once playing becomes possible while the camera moves.